The consumables purchase grid still hides columns under the old "Nnjyd"-prefixed lookup names, but the data and related forms now use a "Dranera" prefix. The grid should keep hiding the raw consumable and supplier ID columns and keep working under the new names.

Right now the grid setup hides CorpID, DeptID, NnjydID_Consumables_ConsumablesName and NnjydID_Company_CompanyName by name, and sets Chinese header text on the readable columns. The lookup columns are being renamed with a Dranera prefix across the project. The related search form's properties and filter strings now use DraneraID_Consumables_ConsumablesName and DraneraID_Company_CompanyName. So the source table for this grid probably exposes the new names. Indexing Columns by a name that no longer exists probably returns null, and setting Visible on it would then throw. I only change the two string keys. A shared constant would be neater, but every other form uses literal names, so I stay consistent with them.

The Drug, Feed and Sale forms get the same rename. I also need to check that the service or data layer feeding this grid really returns the Dranera names. A test should load the grid and confirm that both ID columns exist and are hidden. It should also check that ConsumablesName and CompanyName still show "易耗品名称" and "供应商".